The excavator arm test helpers live privately inside the controls test class. They build a composed arm with its joystick wiring, animation clips and bounds guards, and they read back a layer's animator pose. A new suite of digging tests needs the same arm, wired to a bucket and a dirt grid, and it needs the same way of reading poses. Copying the helpers into another file would let the two suites drift apart. The arm setup and the pose reading should be available to every test stage, and the existing controls tests should go on asserting exactly the same values.

Right now the controls test class defines four private static helpers. Clip builds an AnimationValues with a name, a layer, maxSpeed 1 and a default start time of 0.5. Bounds creates a BoundsCollider. Arm<T> composes an ExcavatorAnimatorController subtype. It wires both joysticks, the StickBucket, Stick, Bucket, Boom, Rotate and Fill clips (Fill starts at 0) and the left, right and back guards, then appends any extra field pairs. Time reads normalizedTime from the Animator's current state info for a given layer. All of the pose assertions go through Time, and the alternate-arm test also calls Clip and Bounds directly to build its own composition.

The need comes from the digging tests. Their Dig setup calls Arm<ExcavatorAnimatorController> with two fresh JoyStickControllers and hands the result to BucketDigAndDropController as its animatorController. Since these helpers are private to the controls class, the digging class cannot reach them. Both classes derive from Stage, and Stage already holds shared builders such as Art, Body-style helpers and Compose. That makes Stage the natural home. I'm moving Clip, Bounds, Arm and the pose reader there as protected static members, with bodies unchanged, so every test class gets them through inheritance.

I could have pulled the helpers into a separate static utility class. That would mean adding qualifiers or using directives everywhere, and it would break the pattern the suite already follows of inheriting helpers from Stage. Those helpers call New and Compose, which are Stage members anyway. Leaving a copy in the controls class would shadow the base member and invite drift. So I delete the originals outright.

While moving the reader, I'm renaming Time to Pose. Putting a member called Time on the shared base would hide UnityEngine.Time for every derived test class. Any stage that wants to poke Time.deltaTime or similar would then resolve to the helper and fail to compile or misbehave. Pose also says what the value means in these tests: how far along its clip the layer sits, which is the arm's position. The cost is that every call site in the controls tests must switch from Time(x, n) to Pose(x, n). That covers the arm, alternate, hoe, keys and big instances. It's a mechanical rename, and the expected values and precisions stay untouched.

I also need to check the compile-level details. Stage's Arm uses Concat and ToArray, so Stage probably needs System.Linq imported if it doesn't already have it. I should confirm that. The controls class keeps Drive and Block locally, because those are specific to its scenarios. Block only needs Body, which it already reaches. The same Stage edit adds a Scoring helper for the level-completion setup. That helper is separate from this refactor, but it lands in the same base class.

No new assertions are needed for this change. The controls tests themselves pin the behaviour: the initial StickBucket state at 0.5, the boom at 0.75 after driving, the fill at 0.6, the guard-blocked layers holding at 0.5 or moving to 0.3, the alternate controller starting at 0.4 and 0.5, and the keyboard and big-arm values. All of them should still pass with the shared helpers. In the new digging tests, the J14 trench case exercises the inherited Arm through a real bucket. That gives a second consumer that would fail if the shared wiring regressed.